Several tests for Check-In, Dose Patient and the Titrate Detox schedule need a patient with a modality. Today each one saves a plain patient through the shared test helper, then fetches it back, patches fields such as modality (and in places gender and height) and saves it again. This round trip is repeated across test files, which hides what each test is checking and leaves the patients' setup inconsistent. The shared helper should be able to create a patient that already has a modality in one step, the way Patient Profile saves it. Tests that need one should then read simply.

Right now the shared helper, Part041Patients.AddAndSelect, builds a PatientInfo with GenderID 1, empty Height and Weight, and no modality, saves it through PatientInfoServiceWrapper.SavePatient, and selects it in the patient bar. Any test whose screen needs a modality has to patch the patient afterwards. The titrate-detox test does this partway through: it fetches the patient with GetPatient, sets ModalityID to 1, and saves again before reopening Dose Patient. The dosing-queue test carries a local Dosed function that sets GenderID to 2, ModalityID to 1 and Height to "", and both of its patients go through it. The dosing tests in the other file repeat the same block inline and again in the CheckedIn helper.

The only field these screens actually need is the modality. Height is already "" in the helper, so setting it again does nothing. The switch to GenderID 2 matters only if some assertion reads the gender. The comments say Check-In and Dose Patient show gender, modality and height, but I expect the tests only need a valid modality to proceed. That still needs a check against their assertions when I drop it. So I will give AddAndSelect an optional modalityID parameter, defaulting to 0 so existing callers keep saving the patient they save today, and put it straight into the PatientInfo before the first save. A second save is no longer needed, and the setup matches how Patient Profile saves a patient with a modality. I prefer this to a separate helper such as AddWithModality, because one optional parameter keeps a single path, and it is safer than defaulting the modality to 1 for every patient, which could change tests that expect none.

The titrate test has a timing difference. Today the modality is set only after the schedule has been generated and checked, just before reopening Dose Patient. Now the patient has it from the start. I need to confirm the earlier steps (EnterDoseInformation, the dose change, Titrate Detox) behave the same for a patient who already has modality 1. Nothing in that test's lines suggests they depend on the modality being missing. That test no longer uses the returned patient id, so I stop capturing it. The queue test still uses its id, so it keeps it. The Tara patient is created through the helper directly, now that Dosed is gone.

In the other test file, both the inline block and CheckedIn shrink to one call with modalityID: 1. The helper's summary comment should also say that a patient for Check-In and Dose Patient is given a modality, as the profile saves it, and the test comments should stop promising gender and height.

These are test-only changes, so the existing tests are the check. Each should still pass with the single-save setup: the schedule row dated today with reason "77", the Clonidine entry in the history, the three take-outs for the every-4-days patient, and the dosing-queue and label flows. If any of the dosing tests fails, that shows which screen still depends on gender 2.